This file no longer compiles against the current dependencies. Several of its using directives name namespaces that the build cannot resolve, such as Net.HtmlUI.ChromiumCore and the ZenviTro.* groups. The SetCustomerInfo method also depends on robot-initialisation data and an HTTP helper that the build does not provide. The goal is a file that builds cleanly while the visitor-archive handlers keep working as they do now.

The file's imports cover the browser bridge under Net.HtmlUI.ChromiumCore, plus ZalneZo.Classes, ZenviTro.Tools (with static imports of DelegateObj and LogHelper), ZenviTro.Data with a static import of DB_RobotInit, and ZenviTro.Model. As far as I can tell, only SetCustomerInfo needs the ZenviTro pieces. It calls GetAndUpdateRobotInit(false), casts the result to RobotInitData, and skips the request when MasterId is "0". Otherwise it calls Util.Net.HttpHelper.SetCustomerInfo with GetDefUserId(). It reports success only when that helper returns a non-null output.

Those types probably do not resolve in this build, so I'm deleting the method outright. A stub that always returns false would compile, but callers would fail silently while the code still looks supported. Before I delete it, I need to search the rest of the partial class and any scripts that bind to it for remaining callers of SetCustomerInfo. The browser-side code now lives under the single Net.HtmlUI namespace, which other files in this change also use, so I'm switching this file to it. I'm keeping ZalneZo.Model, because HttpUpdateVisitorArchives still takes UpdateVisitorArchives_json_input from it. Chromium.Remote and Chromium.Remote.Event also stay. The check that matters is a clean build of this project. After that, the visitor-archives handlers that remain, such as the one calling HttpGetVisitorArchives and bindVisitorArchivesRecord, should still fetch and bind records as before.